Two problems in the image view model need fixing. First, after a TIFF capture is loaded, the source file stays open and locked, so it cannot be moved, overwritten or deleted, and a recapture to the same path may fail. The file should be released once its pixels have been read. Second, the setter for the SELVEZA captured image file announces the wrong property name. As a result, views bound to SELVEZACapturedImageFile never refresh when it changes. The change notification must name the property that actually changed.

In both TIFF branches, the code opens a FileStream on imagepath and builds a TiffBitmapDecoder with BitmapCacheOption.Default. It then takes Frames[0], copies the pixels with CopyPixels and moves on. The stream is never closed. With the Default cache option the decoder may read from the stream lazily, so closing it early would not be safe as the code stands. As a result the handle leaks and the file stays locked, with FileShare.Read only. This explains the locked capture files.

I will switch both decoders to BitmapCacheOption.OnLoad, which reads the whole image when the frame is loaded. Then I will dispose imageStreamSource right after CopyPixels, once the pixel data is in myData. A using block would also work. However, the pinned unsafe copy further down works only from myData, so placing an explicit Dispose right after the copy changes the least code. The drawback is that an exception between opening the file and the Dispose still leaks the handle. A using block would close that gap, so I should weigh that option again. Both places need the same change, because the two branches look nearly identical.

Separately, the SELVEZACapturedImageFileVM setter raises OnPropertyChanged("CapturedImageFile"). That is probably copied from a sibling property. It should raise "SELVEZACapturedImageFile". I should check whether anything was relying on the old name by accident.

A test should load a TIFF through these paths and then confirm that the file can be opened for writing or deleted. A second test should subscribe to PropertyChanged, set SELVEZACapturedImageFile to a new value, and assert that the reported name is exactly "SELVEZACapturedImageFile".